The `calibrate` command can only calibrate a module against the full-screen database. Users need to calibrate a single cabinet and store the result in the cabinet database under a cabinet name. The command's help text should tell them how to ask for that with `cabinet` or `cabinet=NAME`.

The command table pairs each command name with a usage string and a handler. The `calibrate` entry lists camera, steps, zone, module, dots, standard, target and frames, and says only "calibrate one module". Settings parsing is gaining a `cabinet` argument, either bare or as `cabinet=NAME`. A bare `cabinet` falls back to a default name, and the name must have 1 to 64 characters. With it, calibration runs through the cabinet manager and saves to the cabinet database. Without the help text saying so, users have no way to find the option.

In this file I only need to update the usage string. I add `[cabinet[=NAME]]` after `[frames=DIR]` in the same bracketed style, and I mention that the command now saves to the database. The command name and handler stay as they are. A test could check that the help output for `calibrate` contains `cabinet[=NAME]`.